The card-building helpers in MainView have names that mislead. The check card template is built by a class with an opaque generated-looking name and a numbered method. The helper for use-list cards is called BuildCheckCard, even though it builds use cards. Readers confuse the two. The names should say what each one builds.

Right now the constructor registers Resources["CardTemplate"] as a FuncDataTemplate<CardViewModel>. It gets its control from XamlClosure_5.Build_2, whose name says nothing. Meanwhile UseList's ItemTemplate, which builds UseViewModel items, calls BuildCheckCard. So the one thing that really builds check cards is hidden behind an unclear name, and the "check card" name sits on the use card builder. The cause is naming alone; the construction logic itself is fine.

I'll rename XamlClosure_5 to CheckCardBuilder and Build_2 to Build, keeping the IServiceProvider parameter and the null! call. I'll also rename BuildCheckCard to BuildUseCard. Both are private to MainView, which is partial, so the definitions in the other partial files have to change in step. I still need to search the project for any other references, such as other templates or reflection by name. Behaviour shouldn't change. A UI test should confirm that CardTemplate still produces the "card"-classed Border and that use cards still bind AutomationId.